While reading the part of the A2B XML import that collects the numbered bus-control attributes (the nBCTxRx and CRCIE keys), the local flag deciding whether an element is unrecognised is called swBlah. The name says nothing about its meaning, so readers depend on the nearby comment to learn that it stays true only when none of those attributes turn up, which then triggers the "unrecognised element" path. Please give it a name that states this directly. Import behaviour, including which elements are accepted and when the user is told, must stay exactly as it is.

The flag is set to true just before the ptr loop runs from 1 to 7. Every branch that finds one of the bus-control keys sets it to false: "nBCTxRx" plus ptr, the same with a trailing underscore, the form with "_" and an inner index i, "nBCRxCRCIE", and "nBCTxRx" plus i plus "_CRCIE". After all of these checks, a single test on the flag decides whether the element is treated as matching none of the known names. The logic is fine. The problem is only that swBlah hides what it means, so anyone working here has to trace every assignment or trust the comment.

I'll rename it to noBusControlAttributeFound. That keeps its current polarity: it starts true, each match clears it, and the final test stays "if the flag is still true". Flipping it to a positive "found" flag would read slightly better in the condition, but it would mean changing every assignment and negating the test. That adds risk for no gain, so I'm keeping the polarity and changing only the name. The comment above the declaration already describes the new name's meaning, so it can stay as it is.

The flag is a local inside this method, so the declaration, the five assignments and the one read are all the places that need to change. I still need to search the file to make sure no other swBlah uses remain and that the new name doesn't clash with another local in this scope. Nothing else needs to change. For checking, the project must compile. An element carrying any single one of these keys, for example only "nBCRxCRCIE" or only "nBCTxRx3_", must still avoid the unrecognised path. An element with none of them must still reach it exactly as before.